Some local variable names in the archiving routine are misspelled or unclear. The file name pulled from the archive path is called `nomeFii`, and the saved message type is called `OldMessaggeTipe`, which mixes English and Italian and misspells both words. The same kind of problem appears in the write-test helper, whose result string is named `ErrStrate`. I want these renamed to correct, consistent Italian names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the archiving method, the code takes the file name from `pathFileDaArchiviare` through `ClsGestoreFiles.GetNomeFilesFromPath`, puts it in `nomeFii`, and passes it to `conDocOrig.SetNomeFile`. Later it saves the current `ClsGestioneMessaggi.TipoMessaggio` into `OldMessaggeTipe` and switches to `LogErrori`. It then restores the saved value on two paths: the failure branch that returns false, and the normal path just before `ClsFE_Consolle.AggiornaConsolle`. The names add nothing functionally; they are just hard to read, and `OldMessaggeTipe` clashes with the Italian used everywhere else.

I'll rename `nomeFii` to `nomeFile` and `OldMessaggeTipe` to `tipoMessaggioPrecedente`, which reads as "previous message type" and matches the `TipoMessaggio` property it copies. The key point is to replace every use: both restore sites need the new name, or the build breaks. Since these are locals, nothing outside the method depends on them. I'm not touching the logic, such as moving the save/restore into a try/finally. That would be a behavioural change and doesn't belong in a naming cleanup.

In another file, `SDK_Gestione_TestScrittura` holds "Test ok" in `ErrStrate`, passes it by ref to `ClsGestoreFiles.ScriviFile`, and returns it. The variable carries either the success text or whatever `ScriviFile` writes back, so `esito` ("outcome") fits better than an error-only name. The initial string and the return stay the same. No new tests are needed beyond checking that the project compiles, and perhaps that the write test still returns "Test ok" when it succeeds.